Several UI test classes each keep their own private copy of the helper that holds a modal dialog open and runs scripted steps inside its message loop. The copies have drifted: some let the dialog close only on OK, others on OK or Yes. One test file even borrows another fixture's helper. Tests that drive modal dialogs should share one consistent behaviour from the common app harness.

Right now this tax test answers frmTaxForm by calling SetupTaxSystemFaultTests.Drive. That is the internal copy which lets the dialog close on OK or Yes. It registers the form in a static s_Driven set so the hook is added only once. It cancels every other FormClosing and resets DialogResult to None. It posts the steps with BeginInvoke. Other fixtures hold private copies that accept only OK. Reaching into another fixture's class for a shared harness concern ties the tests together for no good reason, and the copies can keep drifting apart.

I'm moving the helper onto App as a public Drive, keeping the OK-or-Yes rule. For the dialogs the OK-only copies drove, that rule is probably harmless, but it is worth a check. Then every copy gets deleted and every caller, including both frmTaxForm answers here, points at App.Drive. Nothing about the tax test's steps changes. It should still see whether btnCancelETax is visible, click save, and get the same database assertions on PB_TMHeader.